The bootstrap component that sets up the ads manager works correctly, but it is hard to read. The setter's parameter is just called `t`, and the freshly created manager is held in a local called `_tempa`. Neither name says what the value is, so anyone reading the long block of settings being copied over has to keep track of what `_tempa` refers to. I want these names to say what they hold, with no change in behaviour, so the setup sequence reads clearly for whoever maintains it next.

Right now `SetADIDS` takes a parameter named `t` and stores it in `_ADIDS`. In `Awake`, the component deactivates `_container`, adds an `AdsManager`, and keeps it in a local called `_tempa`. It disables that manager and renames the container to "_AdsManager". It then copies the ad IDs and each network and banner setting from `_ADIDS` onto the manager, re-enables it, reactivates the container, and calls `DOAwake` and `DOStart`. After that it destroys its own game object. The logic is fine. The only problem is that `t` and `_tempa` tell the reader nothing, and `_tempa` shows up on every one of a dozen or so lines.

I'll rename the parameter to `adIds`, which matches the type `ADIDS` and the manager field `adIds` it ends up in. I'll rename the local to `_manager`. Both renames are purely local. The parameter name is visible to callers only if they use named arguments, so I should probably search the project for any `SetADIDS(t: ...)` call. That seems unlikely, but it's worth a quick grep. The local is private to `Awake`, so nothing outside the method can depend on it. I'm keeping the leading underscore on `_manager` so it matches `_container` and `_ADIDS` in the surrounding code. Dropping it would be a wider style change than I want to make here.

I'm not changing the ordering or anything else. The container is deactivated before the component is added, the manager stays disabled while its fields are filled in, `DOAwake` and `DOStart` run only after reactivation, and `Destroy(gameObject)` still runs whether or not a manager was created. The existing comments explain that ordering and still apply word for word, so they stay as they are. I'm also deliberately leaving the field name `_ADIDS` alone, because it is public and probably serialized in scenes or prefabs. Renaming it could drop assigned references.

Since nothing behavioural changes, there is nothing new to test. If there is a play-mode test, it should still confirm that a "_AdsManager" object appears with its settings copied from `_ADIDS`, and that the init object is destroyed.